When a Warehouse Shipping Advice asks to ship more than is still open on a warehouse shipment line, the export fails with the over-quantity error. The line's quantity to ship should not be left half-updated. It should go back to zero, so the shipment stays consistent for a corrected retry.

The line update code queries whseShipLines for the shipment number and selects the document number, line number, item number, quantity, sourceNo and sourceLineNo. It does not select the qty-to-ship field. So when an export fails on the "You cannot ship quantity more than …" check, whatever reset or rollback logic runs afterwards probably lacks the current qtyToShip value it needs to write back or compare. A line can then be left with a nonzero qty to ship. I will add FIELD_QTY_TO_SHIP to the $select rather than issue a second lookup per line, because the same request already fetches every line of the shipment. I still need to confirm how the reset path reads that field.

The test exports WS7303 with order SO7303, line 10000, item 1100 and quantity 4. It asserts the error text "You cannot ship quantity more than 3 for Item '1100'!". It also asserts that the single warehouse shipment line ends with qtyToShip and qtyShipped both at 0, so nothing is shipped and nothing is left pending.